The enemy spawner's setup loop that computes spawn directions always runs eight times, whatever the number of spawn positions. With fewer than eight positions it indexes past the end of the arrays, and with more than eight the extra positions never get a facing. The loop should cover exactly the configured positions. While in this area, the setup code also allocates several arrays and then at once replaces them with literal arrays. These dead allocations should go, so the initialisation reads plainly and does no wasted work.

The spawner sizes spawnDir and spawnPosUsed from posNum. The loop that fills spawnDir is bounded by a hard-coded 8, though. It moves dummyObj to spawnPos[i] and stores a rotation per index. If posNum is below 8, spawnPos[i] or spawnDir[i] goes out of range and setup throws. If posNum is above 8, the higher indices keep default quaternions. Bounding the loop by posNum ties it to the arrays it writes, which is the direct fix. I'd still check that spawnPos actually has posNum entries, because that is the assumption the loop now leans on.

The other part is cleanup. enemyGroupSizeMin and enemyGroupSizeMax are first sized from a local groupNum of 8 and then replaced by literal arrays. scrapTotal and explodeScale are sized to type + 1 and then replaced the same way. In the group placement code, angleAdjust is created as a six-element array and then reassigned to a literal. Each of these first allocations is dead, so I drop it along with groupNum and keep the literals as they are. The type variable stays because enemyChance and the other chance arrays still use it. Values and lengths don't change: scrapTotal and explodeScale still hold seven entries, and angleAdjust holds six.

A useful test runs setup with posNum both below and above eight. It should complete without an index error, and every spawnDir entry should be set. The group size and scrap tables should read back unchanged.